The ButtonSelect and Button classes are cluttered with redundant self-casts. Inherited members are reached through casts such as ((DisplayObject)this).addEventListener, ((MovieClip)this).gotoAndPlay and ((Button)this).canGoto. These make the code hard to read and hide which members are really inherited. Both classes should call their inherited members directly. Behaviour must stay exactly the same: the same listeners, the same frame labels and the same canGoto handling.

Right now ButtonSelect reaches inherited members through upcasts of this. Destroy removes the MOUSE_DOWN listener via ((DisplayObject)this). Select and Deselect set canGoto and call gotoAndPlay("selected") or gotoUp() via ((Button)this) and ((MovieClip)this). The toggle-mode setter adds or removes the onToggleDown listener the same way. ButtonSelect derives from Button, which derives from MovieClip, so all of these members are already in scope on this. The casts add nothing except noise. The one thing to watch is virtual dispatch: casting this to a base type does not stop an override from being called, so removing the cast keeps that. Name hiding would be a problem only if a class declared a new member with the same name, and that probably does not happen here, but I'll confirm it compiles against the same members.

I'm making the same cleanup in Button's Init, Destroy, gotoUp, gotoDown and its mouse handlers so the two classes stay consistent. I'm not touching the duplicate-listener behaviour in the setter; that stays as it is. A test should check the visible behaviour. Select should play "selected" and block the hover frames. Deselect should return to "up" and allow them again. Toggling the mode on and off should add and remove the MOUSE_DOWN toggle handler.